The message box enums use inconsistent member casing: the OK/Cancel button choice is spelled `OKCancel`, while sibling members use other styles. We want one consistent naming style, with callers using `MsgButton.OkCancel`. Every caller must still build, and every confirmation dialog must behave as it does today.

In the `DelGroupDetail` branch of the `tags` switch, the code asks `MsgBoxService.ShowMsg` for an OK/Cancel confirmation using `MsgButton.OKCancel`, in `ShowModes.OwnerCenter`. It calls `DelGroupInfo(record)` only when the result is `MsgResult.OK`. The `MsgButton` member is being renamed to `OkCancel` to fix the casing, so this reference will stop compiling. I could keep the old name as an obsolete alias. I'd rather not, because that leaves two spellings of the same value and hides the callers that were missed. So I update the call site directly.

Nothing about the behaviour changes. The prompt text, title, show mode and the `MsgResult.OK` comparison all stay as they are, and only the button name moves. The same rename has to land in the other modules that call `ShowMsg` with this button: Paper, ExamCenter, Lesson and the PrepareCenter utilities. It arrives together with the related `MsgButton.OK` and `ShowModes.ShowDialog` casing fixes. Any code that stores or casts these enum values as integers probably still needs a look, so that the renamed member keeps its position.

A test should pin down two things: the solution builds, and confirming the dialog still deletes the group detail while cancelling does not.